The test helper that captures and closes message boxes has unnecessary clutter: a redundant namespace import and a lock around adding captured message text. The goal is simpler, easier-to-read test code, with message boxes still recorded and closed the same way.

The test file sits in the UCExport.Tests namespace, so types from UCExport already resolve without an explicit using directive. That import only adds noise. In the handler, every open Form other than FormMain has its text captured. The text comes from the private msgbox_text field when present, otherwise from box.Text. It is added to current.Messages inside a lock on that list, and then the box is closed. This handler probably runs on the UI thread that owns Application.OpenForms. The assembly also turns off test parallelization through CollectionBehavior. So the lock does not seem to guard against any real concurrent writer.

I plan to drop the lock and add to the list directly, not swap it for a concurrent collection, because I expect only one thread to touch it. Before I remove it, I still need to check where Messages is read. If a test thread reads it while the UI thread is still adding, then I should keep some synchronization. Existing tests should still confirm that message text is captured and that the boxes close.